When a selected component is clicked again to deselect it, only its internal flag is cleared. Drag-and-drop stays enabled and the drag handlers stay attached, so a component that looks unselected can still be dragged. Also, when a new symbol or command is chosen, the old EMF image and thumbnail are dropped without being released. Deselection should fully undo selection, and symbol changes should not leak image resources.

In the click handler, the select branch sets the bGetSetIsSelectionnee property. The comment there says this switches drag-drop on and attaches the drag handlers. The unselect branch only writes the bVCompoSelectionne field, so none of that is undone. The existing comment even says the unselect branch leaves the handlers attached. The fix is to set bGetSetIsSelectionnee to false in that branch, so both directions go through the same setter. The comment changes to say the handlers are detached symmetrically. I should check that the property setter really turns drag-drop off and removes the handlers when given false, and that repeated deselects do not remove handlers twice in a way that fails.

In the two places where a drawer item or a command supplies a new symbol, tVImageEMF and tVImageThumbnail are set to null without Dispose. Their GDI resources then linger until the GC runs. I'll call FDisposeImage() there instead, which probably disposes both images and nulls the fields. That keeps the current behaviour where FChargerImageEMF sees null and reloads. If FDisposeImage does not already exist, I need to add it, making it null-safe and dispose before clearing. Tests should check that after deselecting, drag-drop is disabled and a drag does nothing. They should also check that after a symbol change both old images are disposed and the new symbol loads.